Computer fighters misbehave once everyone else is more than 20 units away. They try to pick a new target every frame and never commit to chasing one. Fighters, and probably the training dummy too, also log errors from Update in the first moments of a match. The tests should check that an NPC which has lost its target picks a new one once, then closes in on it, and that no Update errors appear.

In PlayerScript.Update, the retarget check reads the PlayerScript component of targetPlayer before it checks targetPlayer for null. It also calls findNewTarget on every frame where distance2 is above 20. If every other fighter is that far away, the fighter keeps reselecting and never settles on a target to chase. findNewTarget also sets targetPlayer to a slot before checking whether that slot is empty or belongs to the fighter itself. Separately, Update runs before Start has looked up GM and the other references, which probably explains the "PlayerScript.Update" errors at match start. The "DummyScript.Update" errors likely need a similar look in DummyScript.

Dropping the distance rule entirely would stop a fighter from giving up on a target that runs off, and raising the 20 limit only moves the problem. So I'll retarget only when the distance crosses past 20, by remembering last frame's distance. A new target that is just as far then gets chased. lastDistance2 starts at 0, so the first frame beyond 20 still retargets. I'll check null first, assign a target only when the slot is valid, and return from Update until GM is set. The tests will assert no Update errors after StartMatch or after the dummy rolls. They will also move player2 out to 28, wait 2 frames, and check over the next 10 frames that the target stays the same and the distance to it shrinks.